Importing a price list fails outright when a price cell holds something that only looks numeric, such as a lone comma. Such a row should be reported as an invalid price and left unselectable, while the other rows still import and update normally.

When the number parser in ImportValues gets to the end, it has already handled the sign, picked the decimal separator and stripped the thousands separator. It then calls decimal.Parse on what is left. That call throws if the text has no digits, for example when the cell is a bare "," that probably survives the earlier checks as an empty or separator-only string. The exception escapes the parser and aborts the whole import analysis. I switch to decimal.TryParse with the same NumberStyles.AllowDecimalPoint and invariant culture. On failure it returns a ParsedNumber with a null value and NumberProblem.Invalid. That fits the existing result shape, which already returns NumberProblem.Ambiguous for cases it refuses to guess. Catching the exception would also work, but it is clumsier, and TryParse also covers overflow on absurdly long inputs. Valid numbers still go through the same rounding to PriceDecimals. The catalog test appends a row whose price is "," and checks that the new/update/same counts stay (0, 1, 1), that the row is not selectable, and that KL-100 still updates to 44.90.